Writing a JsonObject or JsonArray to text and parsing it back does not always give the same data. An array writes strings without quotes and a null element as nothing. An object wraps keys and string values in quotes without escaping them, so a quote, backslash or newline inside them produces text that Parse cannot read. Booleans and numbers are written in .NET's own format and culture, not as JSON. Separately, some malformed input near the end of the text throws an index exception instead of a JsonException. Written text should be valid JSON that parses back to the same values, and every malformed input should raise a JsonException.

Today JsonArray.ToString adds each element through its own ToString. A string element therefore comes out bare, and a null element comes out as an empty slot between commas. JsonObject.ToString is closer to JSON. It writes null as "null" and puts quotes around keys and string values, but it does not escape them, so a key such as q"k breaks the output. Every other value goes through ToString. For a bool that gives "True", not the JSON literal. For a double it uses the current culture, which can produce a comma as the decimal point.

The cause is that the two writers each format values on their own, and neither follows JSON rules. I want a single routine that both use. The object could keep its inline branches and I could copy them into the array, but that leaves two copies that can drift apart again, and the object's copy is already wrong. One shared helper on JsonHelper, next to the parsing helpers, handles every case. It writes null as null. It quotes strings after escaping the backslash first, then the quote, newline, carriage return and tab; the backslash has to go first so the later escapes are not doubled. It writes bools as lowercase true or false. It formats anything IFormattable with the invariant culture. Anything else, including nested JsonObject and JsonArray, falls through to ToString, which now recurses correctly. Keys go through the same helper, since a key is just a string.

The error paths have their own bug. Both the unknown-escape message and the extra-':' message call Input.Substring(i, 5). When the problem sits within five characters of the end, that call throws ArgumentOutOfRangeException, which hides the intended JsonException. With "{\"a\"::1}", the second colon is too close to the end. A bad escape like \x right before the closing quote runs past the end the same way. Clamping the length with Math.Min(5, Input.Length - i) keeps the message and the exception type. The comment about an empty buffer before ':' describes another index exception, but that is a separate path and I am leaving it for now.

The parser's escape handling needs to turn \n, \r, \t, \" and \\ back into their characters. I expect it does, but a round-trip test will confirm it. Whether it accepts lowercase true is also worth a quick look, although lowercase is what JSON requires.

The test should build an object holding an array with a string and a null, a key containing a quote, a value with a backslash, quotes and a newline, and a true bool. It should write the object out, parse it back, and compare each value. The malformed-input theory should gain the double-colon case and the short bad-escape case, and both should throw JsonException.